After loading statistics saved on an earlier day, the first date check wipes today's counters a second time. Any requests or blocked ads counted between the load and that check are lost from today's figures. Today's counts should keep everything recorded since the new day began.

When loaded stats turn out to be from an earlier day, the load sets m_iTodaysRequests and m_iTodaysBlockedAds to zero. It leaves m_dtLastSaved at the old date. So the next CheckDateChange still sees a day change and zeroes the counters again, dropping anything counted in between. The cleanest fix is for the load's reset branch to also set m_dtLastSaved to DateTime.Now, since that branch has already started the new day. I could instead have CheckDateChange skip its first reset after a load, but that needs extra state and only hides the stale date. I'll also wrap the check-and-reset in CheckDateChange in lock(this). Then a counter update from another thread can't slip in between the date test and the reset, assuming the counting methods lock on the same object, which still needs a look.

The existing test expects the extra reset: one request, a date check, then TodaysRequests at zero. That part has to go. After loading 40 total requests from a past day, a single HTTPRequestMade followed by CheckDateChange should leave TodaysRequests at 1 and TotalRequests at 41. This shows the load no longer leaves a pending reset behind.